A few helpers in this utility class carry needless noise: a cast to int right before a hex conversion, negated ternaries that read backwards, and `.ToString()` calls on values that are already strings. I want these spots made easier to read without any change in behaviour. The hex padding, the space-separated output and the saved and loaded user data must stay exactly as they are.

`HexWord` casts its `ushort` to `int` before calling `Convert.ToString(..., 16)`. That cast adds nothing. There is no `ushort` overload with a base argument, so the compiler already picks the `int` overload through implicit widening, because `int` is a better target than `long`. Removing the cast yields the same hex string, and the loop that pads it to four characters stays as it is. The two list-to-text helpers end with `(!(text == "")) ? text.Substring(1) : ""`. I'll flip these into a plain positive check: return empty when `text` is empty, otherwise drop the leading space. The outcome is the same for both branches, including the empty-input case. In the users dictionary code, `subitem.Value` and `kvp.Value` are already `string`, so calling `.ToString()` on them only adds clutter.

Because this is a pure cleanup, I'm not touching the padding loops, the " FFFF" and " FFFFFFFF" fill values, or the XML element handling. A quick regression check should confirm that `HexWord` returns "0000" for 0, "00ff" for 255 and "ffff" for 65535. It should also confirm that the list helpers return "" for empty input and no leading space otherwise, and that saving then loading users preserves each name and value.